The card lookup wrapper in MLOMillenniumNet no longer builds against the current data-provider API. The communicator needs to compile again, and card lookups must behave as before: a given card ID returns that card, and a null ID returns every downloaded card.

Today Cards_GetListAsync returns IList<Card> and forwards its argument to the inner call as cardId: cardId. The data-provider method it wraps now probably names that parameter ID, so the named argument no longer binds. The bare name Card also probably no longer resolves to a single type. The communicator is gaining its own model types, and an imported namespace may bring in another Card. I will spell out GalleLin.DataProvider.Models.MillenniumNet.Card in the return type. I prefer that to a using alias, because GetCardholderId in the communicator needs the same full name and it should read the same in both places.

The public parameter stays cardId, so callers such as GetCardholderId(cardId) keep working. Only the forwarding changes, to ID: cardId. Null must still pass through untouched so the call returns all cards. A test should pin down that a given ID returns only that card, that null returns the full list, and that an unknown ID makes GetCardholderId return 0.